Components fetched from inside a named group are cached under only the component name. A same-named component in another group, or at the top level, can hand back the wrong cached datum. Each group's component should be cached separately so lookups return the right data.

Right now `GetComponent(container, componentName, defaultComponentProvider)` calls `GetOrCreateDatum` keyed by `componentName` alone. The overload that takes a `groupName` resolves the group container through `InternalJson(groupName)`, which creates the group if it is missing, and then hands off to that same method. So the cache key ignores the group. Whichever container asks first for a given component name wins. Later requests for that name from any other group, or from the top level, probably get the first calculated datum back, even though it reads a different dictionary.

I want the cache key separate from the component name that is looked up inside the container. I'll split out a private `GetComponentDatum` that takes a `datumName` for the cache and keeps `componentName` for the lookup. The existing public path passes the component name as the key, so it behaves as before. The group path uses `groupName + "/" + componentName`. A slash keeps group keys apart from plain names. A top-level component whose own name contains "/" could still collide, but that seems unlikely. The alternative is a separate cache per group, which would mean changing `GetOrCreateDatum`, and that is more work than needed. A test should fetch the same component name from two groups and from the top level, and check that each gets its own data.